Two postback cases in the upload controls go wrong today. When a page with an UploadPersistedFile posts back, the browser sends the GUID of the file already shown. The control treats that as a fresh upload rather than "nothing changed". When a user clears every attachment from an UploadAttachments field and posts back, the attachments the page listed are not dropped. Re-posting the current file should leave it as it is and raise no change. An emptied attachment field should remove all listed attachments. Tests should cover both cases.

As I understand it, the base LoadPostData reads the posted field into UploadedFileGuids and reports a change whenever any GUID arrives. For UploadPersistedFile, the rendered field holds the GUID of the file it already persisted, which it keeps in ViewState["PersistedFileGuid"]. An ordinary postback therefore looks like a new upload and probably runs the change path again. UploadAttachments has the opposite problem. An empty field yields no GUIDs, so base LoadPostData probably returns false and RaisePostDataChangedEvent never runs. The items the previous page listed in its states are never reconciled away.

The fixes belong in each control's LoadPostData, not in RaisePostDataChangedEvent, because the decision about whether anything changed is made there. For the persisted file, I let the base parse the field, then drop the GUID that equals the persisted one, and report a change only if something else remains. For attachments, I report a change when the base does, and also whenever GetStates() holds any prior entries. That way an emptied field still reaches the existing reconciliation in RaisePostDataChangedEvent. One thing I still need to check is whether the base implementation tolerates an empty string in the field without throwing.

The tests simulate a real second request. I build a fresh control with the same ID and a new TestPage fed the first page's State. For the persisted file, re-posting the first GUID must leave next.File as v1.txt. For attachments, posting an empty Attachments1 must leave emptied.Items empty. To keep the first page reachable, I hold it in a variable instead of calling Run inline.